Several helpers in IoUtil put a value into a local variable only to return it on the next line. This adds noise and makes these small methods harder to scan. They should return the expression directly, with behaviour left exactly as it is.

Four helpers follow the same pattern. The version-info helper stores the result of FileVersionInfo.GetVersionInfo in fvi and then returns it. The size helper builds a FileInfo only to return its Length. The parent-directory helper stores DirectoryInfo.Parent and then returns parent?.FullName. The path-rebasing helper computes fileName and newPath in turn inside its try block. None of these temporaries is used again, so each can fold into its return statement. I am deliberately not touching the early returns, the File.Exists guard, the -1 path, or the empty catch that falls back to the original path.

The main risk is changing evaluation. For the parent lookup, the null-conditional must stay on Parent, so that a root still yields null. In the rebasing helper, Path.GetFileName and Path.Combine must stay inside the try, so that an exception still hits the catch. Existing tests for a missing file, a root path, and the fallback on a bad directory should pass unchanged. No callers need to change.